A blessing or curse from an event should change the gold of every fight it covers, including the last one. Today, a fight that uses up the effect's final turn probably pays plain gold, so the effect is cut short by one fight. The easy bomb rain also needs checking: its cannon shells should all land, and its coins should be on the board, before the way on is offered. End-of-run experience should be checked where the last encounter's experience carries the leader over the next level's threshold. This matters because players rely on what events promise.

The existing blessing test resumes seed 15 with two turns left on the effect. It plays one fight and expects one turn to remain. That only covers a fight in the middle of the effect, never its last one. My guess is the countdown runs before the reward is worked out. If so, the fight that takes the counter from one to zero sees no active effect and pays plain gold. The effect then covers one fight fewer than its turn count says. The test as written cannot catch this.

The fix I want is an ordering one. The fight's gold has to be worked out while the effect still counts as active, and only then does the counter drop. I'll look at where the end-of-fight reward and the countdown sit and reorder them. I prefer that over changing what the counter means, for example by starting it one higher or testing it after it drops. A change like that would ripple into the event texts and the saved value of CurrentBenedictionTurnRemaining. The plain case still has to hold: with no effect and zero turns, nothing changes and the counter must not go below zero.

For the test, I'll resume with exactly one turn remaining. I'll still expect the blessed fight to pay twice the plain amount and the cursed fight to pay nothing, and both saves to end at zero turns. I'm also moving from seed 15 to seed 21. Both lead from node 1 to a plain fight, but seed 21's is a goblin rather than the spider. The class-level comment should say both seeds and which enemy each meets. I'll keep the 17-second wait, but I still need to confirm the goblin fight ends within it.

The easy bomb rain on seed 87 gets a direct check. I'll start the run in process and click node 2, then take the first choice. I'll wait up to 40 seconds for ButtonGo to appear. At that moment no BulletAreaCase may be left, and at least one case must hold a CoinBoardItem. Those two assertions are the ordering I want guaranteed. Every shell lands before its coin appears, and the way on opens only after all of it is done. If the event logic sets the button active early or spawns coins before the shells land, the test will fail. The existing refusal path, "Take the other road", stays as it is.

For the end-of-run experience, Gauvin's starting Xp drops from 90 to 75. The test then expects 75 + 10 + 20 experience and level 2. The idea is that the earlier encounter alone does not lift him to level 2 and the last one does. That pins down that the final encounter's experience is counted and also triggers the level check. With 90 he probably already crossed the threshold before the last encounter, so a bug in the final step could go unnoticed. The Gauvin constant is shared within this file, so I'll check the other tests that use it still hold with 75.

Other test files are moving to new seeds and enemy choices as the map content changes, so seeds here may shift too. I'll re-verify that each seed comment in this file still matches its map. That covers seeds 42, 2, 30, 1, 15, 21 and 87.